Two settings boxes on the main form do not cope with bad input. In the tips font-size box, pressing Enter with text that is not a whole number, such as "2X" (which can get in by pasting), fails instead of being ignored. The card layout values can also be saved with malformed numbers. Saving the card layout should accept only numbers. It should report "不能有空数据" for an empty field and "数据格式错误" for a malformed one, and leave the stored values as they were. A good save should report "保存成功". Operators should never see a crash or lose a working layout because of a typo.

Today textBoxTipsSize_KeyPress checks only that the box is not empty before calling Convert.ToInt32 on its text and building a 微软雅黑 font from the result. InputIsNumber filters typed keys, but the Text property can still hold "2X", for example from a paste. Convert.ToInt32 then throws. A zero size would probably fail in the Font constructor as well. I will parse with int.TryParse and require a positive size before replacing textBoxTips.Font, so bad input leaves the current font in place. I prefer this to wrapping the call in a try/catch, because it states the condition directly.

For the card layout, buttonSaveCardWZ_Click is meant to reject empty fields with "不能有空数据" and malformed numbers with "数据格式错误", and to confirm with "保存成功". The point that matters most is that a rejected save must not half-apply. PrintPageInfo.titleLen has to keep its previous value when the text is "6.5X". Decimal values such as "7.5" must still be accepted, so the check is a floating-point parse, not an integer one. I still need to look at how the handler converts each field today and make sure every value is validated before any of them is assigned.

Tests should cover both handlers. Setting the size box to "20" and sending Enter should give size 20, and a later "2X" with Enter should keep 20. For the layout, "7.5" should save, empty should be refused, and "6.5X" should be refused with titleLen still 7.5. Saving changes real settings, so I will restore them afterwards, probably by constructing a PrintService, which likely reloads PrintPageInfo. Because the handler shows message boxes, the test needs a helper that closes each one and collects its text.